Cross-tab asset reports still call the old TableManager lookup for the display text of cross-table columns and column groups. The TableManager API has been renamed across the project, and other report modules are being updated to match. This asset report needs the same update so it builds and labels its cross-tab columns the same way as before.

In this asset report, when it expands a template field into one column per cross-table value, it labels each column by calling GARRERIAMain.TableManager.GetNameFieldValue(crosstable, crosstablename, id). The id comes from crosstabledata.Rows[j][crossidfield]. When field_group_id is empty, the label goes to SetFieldDisplayName for the new field. Otherwise it goes to SetFieldGroupDisplayName for the group numbered j + 2, and the field keeps the template field's display name. TableManager's lookups are being renamed across the project. GetNameFieldValue becomes GetRowValue. Elsewhere GetIDField becomes GetKeyColumn and LoadTable becomes LoadTableDefinition, so this call site also has to move.

I only swap the method name and keep the same arguments, so the labels, field_order arithmetic and group ids stay the same. I should also check whether this file loads crosstable or resolves crossidfield through the old LoadTable or GetIDField names. If it does, those need the same rename. A test should build a cross-tab asset report, with and without a field group, and check that the column and group captions still show the looked-up names for each cross-table id.